The eight Pharmacode 2D colour-field properties on the barcode control (Pharmacode2DColorField1 through Pharmacode2DColorField8) don't work against the settings class. The control passes each colour in as an ARGB integer and rebuilds a Color from what it reads back. The settings class, though, exposes generic per-field accessors that take and return Color, so the two sides disagree and the control does not build. Each field should read and write the settings value for the standard Pharmacode 2D colour it represents. The value should survive a round trip with its channels and alpha intact, and changing a field should still invalidate and redraw the barcode.

Today each of the eight colour-field properties does the same thing. The getter wraps `this.settings.Pharmacode2DColorFieldN()` in `Color.FromArgb`. The setter calls `SetPharmacode2DColorFieldN(value.ToArgb())`, then clears `outputValid` and calls `Refresh()`. On the settings side, those accessors return and accept `Color`, and their backing fields default to `Color.Empty`. So the getter hands a `Color` to `FromArgb`, which wants an int, and the setter hands an int to a method that wants a `Color`. Neither side matches. The control was written for integer ARGB storage and the settings class was not.

I'm fixing this by dropping the generic `ColorFieldN` accessors from the settings class and pointing each control property at a settings accessor named for the colour that field stands for. Field 1 maps to Green, 2 to Brown, 3 to Black, 4 to White, 5 to Blue, 6 to Red, 7 to Orange and 8 to Yellow. These accessors need to trade in `int`, because the control keeps its `FromArgb`/`ToArgb` shape. I still need to confirm they exist in the rest of the partial `BarcodeSettings` with exactly those names and signatures.

The other obvious option is to keep the generic field accessors and just drop the conversions in the control. That would also build. I prefer integer storage because the comments on the first property already describe it: a value keeps its alpha byte through `ToArgb`, and a read-back colour matches channel for channel but not by name. Those comments stay accurate only if the settings store the raw ARGB integer. Naming the slots after their colours also makes the mapping easy to check in one place, instead of relying on a field number. I'll keep the public property names `Pharmacode2DColorField1`–`8` unchanged, since users and designer-serialized forms probably refer to them.

The main risk is the mapping order. If two fields get swapped, everything still compiles, but the wrong colour lands in the wrong slot of the rendered symbol. I'll check the eight assignments against the code that actually draws the Pharmacode 2D colour fields. There is also a semantic point about defaults. The old storage defaulted to `Color.Empty`. With integer storage, an unset value reads back as whatever the new accessor's default integer is. If that is 0, the result is transparent black rather than `Color.Empty`. I need to check what defaults the colour-named storage uses and whether the renderer treats an unset colour specially. Setting `Color.Empty` through the property will store `ToArgb()` of it, and that value will not read back as `Empty`.

Beyond the settings class, anything else that called the removed `Pharmacode2DColorFieldN` accessors has to move to the colour-named ones. That probably includes rendering code and any cloning or serialization of `BarcodeSettings`, so I'll search the project for remaining references. The invalidate-and-refresh behaviour in each setter stays exactly as it is.

A test should set each of the eight properties to a distinct colour, including one with a non-opaque alpha. It should then read all eight back and assert that each returns its own ARGB value. That catches crossed slots, because setting field 3 must not disturb field 6. It should also pin down the documented equality behaviour: assigning `Color.Red` returns a colour with equal `ToArgb()` that does not compare equal to `Color.Red`. Finally, a rendering check that one field's colour appears in its expected region would guard the colour mapping itself.